The test suites still depend on PlayerPrefs.DeleteAll and Mathf.RoundToInt, which are only used for test setup and angle checks. The tests should clear saved progress between runs and round bullet yaws without those members, and behave exactly as before.

Today each setup helper (Level and FromFactory here, plus the setups in ProgressTests and FactoryTests) calls PlayerPrefs.DeleteAll to wipe saves, though ProgressTests only does so when clearSave is set. The spread-fire test converts each bullet's relative yaw with Mathf.RoundToInt. I want the tests to stop leaning on these helpers, since other code probably no longer needs them. The prefs are persisted at PlayerPrefs.path; FactoryTests already points that at a temp JSON file. So the cleanest reset is deleting that file directly, rather than adding a test-only clearing method. File.Delete does nothing when the file is missing, so a fresh run is fine. It would still throw if the directory is missing, and I need to check what the default path is in StageTests and ProgressTests. I also need to confirm that Engine.Reset drops any in-memory copy of the prefs, so deleting the file really clears state.

For the yaws, (int)Math.Round gives the same banker's rounding. The angles sit near 0, 15 and 345, far from half-steps, so the assertion against that list is unchanged. I need System in scope for Math. Tests should still show that a cleared save starts at level 0 and that the three-way spread keeps its angles.